When PPTOpen fails, for example because PowerPoint is missing or the file won't open, the error is swallowed and the caller never learns the open failed. Callers should get the exception. The state should still be left clean so a later PPTOpen can retry and NextSlide/PreviousSlide keep returning false.

Right now PPTOpen wraps its work in a catch that quits any half-started objApp and sets it to null, then returns normally. The cleanup is right, but the caller can't tell success from failure. The helper that creates the PowerPoint instance via the CLSID and calls Presentations.Open also has a gap. If Open throws, objApp is already assigned and that instance is left running. I'll add a local catch around Open that quits and nulls objApp before rethrowing. Then I'll rethrow from the outer catch with a bare throw so the original stack is kept. Returning a bool instead would hide the cause, and rethrowing fits how Open itself fails.

One edge case: if the inner catch has already nulled objApp, the outer null check keeps it from calling Quit twice. The existing test now has to expect PPTOpen to throw when PowerPoint isn't available, with any exception type, since the COM failure type varies. It should still check that NextSlide and PreviousSlide return false afterwards, which shows no session was left behind. Other callers of PPTOpen probably need a look so they handle the exception.